The module start-up state in Module1 is stored in fields and helpers with opaque short names: hhq, hhy, hhz, hid, hia, hhx, hkd, hkh, hke, hkg, klw, klx and others. Nobody can tell from these names what a test is checking or what a condition in the start-up code means. Give these fields and helpers names that describe what they hold or do, in the production code and in the module start-up tests. Behaviour must stay exactly as it is now. The point is that the tests and the start-up logic can be read and reviewed without working out what each field means.

Module1 keeps its load and unload state in fields that already have explanatory comments, but the names themselves say nothing. hhz marks that the load finished, hhq marks that the unload ran, hhy counts live loads, hid/hhx/hia track the default-domain native and per-process start, and hkd/hkh/hke describe the process-wide at-exit list. hkf/hkg are the lock's GC handle and the count of users holding it. The per-domain list already uses names in the C runtime style, __onexitbegin_app_domain and friends, so the process-wide list should match: __onexitbegin_m, __onexitend_m, __exit_list_size_m.

The others get names taken from their comments. hhz becomes Initialized, hhq Uninitialized, hhy LoadCount, hib IsDefaultDomain, hid EnteredDefaultDomain, hhx DefaultDomainInitializedPerProcess, hia DefaultDomainInitializedNative, hhv NativeInitializersRan. The Progress fields become InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain, and hkg becomes LockDepth. The helpers named after fields, such as ResetCounterHhz and ClearHibFlag, follow the fields, so they become ResetInitialized and ClearIsDefaultDomain. The opaque functions get verb names: kko becomes HasPerProcessInitializers, kkp HasNativeInitializers, kks EnterDefaultDomain, klg RunLoadSteps, klw GetLockObject, klx FreeLockHandle.

I could simply add clearer aliases next to the old fields. That would leave two names for the same state, and the tests would keep writing to the old ones, so a plain rename is cleaner. Both fields and callers live in Module1 partials and in the tests, so the rename stays contained. The other Module1 files that read these fields still need a sweep to confirm nothing is missed.

While I'm in ShouldRunNativeStartup and RunExitCleanup, the casts of the startup state to and from int 0 should become __scrt_native_startup_state.uninitialized. The test asserts that value after _cexit, so the two already match. The comments that quote field names have to be rewritten too, or they will point at names that no longer exist.

In the test file, StartedModuleScope snapshots Uninitialized, LoadCount, Initialized, the three default-domain flags, s_processShuttingDown and the startup state, and restores them on Dispose. It also frees the encoded at-exit buffers, frees the lock handle, zeroes LockDepth and calls _initatexit_m and _initatexit_app_domain to rebuild empty lists. Every reference there moves to the new names with unchanged order and semantics. That matters because a wrong pairing in a tuple deconstruction would still compile and would silently swap state between tests.

The assertions should pin the same facts as before, under readable names. After a load, LoadCount is 1 and both at-exit lists are empty with size 32. A second load makes it 2, and a failed native initialization leaves it at 1. The unload handler does nothing while Initialized is 0 and runs the exit callbacks exactly once when it is 1. After it runs, DefaultDomainInitializedNative, EnteredDefaultDomain and DefaultDomainInitializedPerProcess are all false and __onexitbegin_m is null. RunExitCleanup with DefaultDomainInitializedNative cleared leaves the startup state initialized. GetLockObject returns the same object across reentry, and LockDepth reaches 3, then 1. If these all pass unchanged apart from names, the rename preserved behaviour.